When fingerprint template extraction fails while adding fingerprints, the page currently carries on as though extraction had succeeded. It builds a finger record from whatever the context holds and runs the duplicate check on it, so the user gets a confusing follow-on error or a broken record instead of the real cause. This happens in every extraction path: file import with known or unknown fingers, and scanner capture. Extraction failures should be surfaced through the page's normal error handling, as the palm and iris pages now do. Separately, the "no scanner selected" tooltip should not be shown before the page's window handle exists.

`LongTaskForm.RunLongTask` runs `ExtractDoWork` in the background and returns a `RunWorkerCompletedEventArgs`. Everywhere on this page that return value is dropped. A BackgroundWorker does not pass a DoWork exception on to the caller. It stores it in `Error`. So if extraction throws, the caller goes straight on to `SetRecordFromContext(context)` or `New FingerRecord(context.Records(0), ...)` with a context that was never filled in. The most likely result is an index or null failure, which hides the real reason, or a bogus record that still goes through `IsDuplicate` and into `enrolledFingers`.

The simplest fix is to capture the result at each call site and rethrow `extraction.Error` when it is set. Each site already sits inside a Try whose Catch reports the exception, and the palm page is being changed the same way. Rethrowing sends the real extraction error through that existing path. I could instead change `RunLongTask` itself to throw. But other callers may rely on looking at the returned args, and the iris and palm pages are handling it at the call site too, so I'll stay consistent with them. I'll also keep the rethrow before any use of `context`, so no partial record reaches `enrolledFingers` or `currentFinger.Record`.

The page has four call sites: file import with known positions, file import with unknown fingers, and the two scanner-driven paths that pass `Me` as owner. The scanner paths run inside `Do` loops with `Continue Do`. I need to check that their Catch blocks do something sensible, such as reporting the error and moving on, and don't silently keep looping. In the scanner path with known positions, the rethrow comes before `currentFinger.Record` is assigned, which is what I want.

The tooltip change is a small, separate problem. `toolTipScanner.Show(..., Me, ...)` needs a window handle. The scanner-list refresh can probably run before the page is shown, for example when it's built in tests or before the handle exists, and Show can then fail or misbehave there. Guarding it with `IsHandleCreated` keeps the rest of the no-scanner branch as it is: `_unpluged` is set and the options and capture button are disabled. Only the tooltip is skipped.

Tests should cover two things. First, when extraction fails, no record is added to `enrolledFingers` and the error message the user sees comes from the extractor, not from a later index or null failure. It's worth routing messages through `Utilities.MessageHandler`, as the settings tests do, to check that. Second, building the page with no scanner available and no handle created does not throw, and still leaves `btnCapture` disabled.